Saving the account information form has three problems. First, the account that gets updated is whichever user ID the form posts, so a signed-in user can change someone else's profile. Second, leaving the birthdate field empty, or typing something that isn't dd/MM/yyyy, wipes the stored birthdate instead of keeping it. Third, a returnUrl that already starts with a slash, such as "/tai-khoan", produces a redirect with a doubled leading slash. The save should only ever change the signed-in user's own account, should keep the existing birthdate when no valid one is given, and should redirect cleanly whichever returnUrl form is posted.

The save action builds a RequestUser actor and a UserUpdateRequestModel, and both take their user ID straight from userAccountInformationViewModel.UserId. That value comes from the posted form. The profile being edited should always belong to whoever is signed in, so I take the ID from the NameIdentifier claim on HttpContext.User, parse it with Guid.Parse, and reuse actor.UserId as the update's Id. I could instead compare the posted ID against the claim and reject a mismatch. That would be needlessly strict, though, because the form field has no legitimate purpose beyond identifying the current user. Guid.Parse will throw if the claim is missing, and the existing catch block then logs the error and redirects with an error message.

The birthdate comes from DateTime.TryParseExact with "dd/MM/yyyy", but the method currently ignores its return value. On failure the out value is default(DateTime), and that gets saved. I keep the boolean result. When parsing fails, I look up the current user through _userService.FindAsync and reuse UserDetail.Birthdate, using null-conditional access in case the user or the detail is missing. This lookup only runs when the input is bad.

The redirect builds "/" + returnUrl, so an input that already has a leading slash becomes "//…". I trim leading slashes before adding one. In the success path returnUrl has already been defaulted to "/", so that path needs no null check. The other two paths use ?. because returnUrl may be null there.

The test should sign in as one user and post another user's ID, an empty birthdate, and "/tai-khoan" as returnUrl. It should then check that the Location header is exactly "/tai-khoan", that the signed-in user's name changed but the stored birthdate stayed the same, and that the other user's profile is untouched. The PageTests change, which stops prefilling the password, lives in a separate component and does not involve this controller.